The customer wizard client code uses inconsistent local and parameter names. Examples are the PascalCase SegmentID parameter on GetCustomerWinLossWizardDataAsync, snake_case row_index, and locals called Switch or _switch. I want these brought to standard C# camelCase so the code is easier to read, with no change in behaviour.

The interface method GetCustomerWinLossWizardDataAsync declares its last parameter as SegmentID. The implementation repeats that name and puts it into the SelectedSegmentID query string. A PascalCase parameter reads like a property, which is why the signature stands out. I'll rename it to segmentID so it matches customerID beside it. I'll rename it in both the interface and the implementation. C# doesn't force the names to match, but keeping them in step avoids confusion. One thing to check is whether any caller passes the argument by name (SegmentID:), because that would break. The query key SelectedSegmentID stays exactly as it is.

The same pass covers locals in the related wizard code. CustomerBrands and CustomerLines become customerBrands and customerLines. The loop variables Manufacturer and Relationship become lowercase, and row_index becomes rowIndex. The switches named Switch and _switch become relationshipSwitch and lineSwitch. The local named Switch also shares the type's name, and that call uses the full Xamarin.Forms.Switch name both before and after the rename. These are purely renames, so the existing behaviour checks are enough: the URL built for a given customer and segment should be unchanged.